The win-check code in this puzzle game uses meaningless local names: a threshold called `i` and a boolean result called `b`. These make the logic hard to read and review. The locals should get descriptive names, and behaviour must stay exactly the same.

The counter method increments `_winCheckCounter` and compares it against a local `i`, set to 3 when `_complete4` is true and 4 otherwise. That value is the number of pieces a move relocates before the win check may run, as the comment about hub and ring segments says. Calling it `i` is especially misleading because the very next method uses `i` as its loop index. I'm renaming it `movedPieces`. In `CheckGameElements`, `b` starts true and flips to false whenever an element's local position differs from its entry in `_winPositionsList`. It really means "every piece is in place", so `allInPlace` says that directly.

This is purely a naming change. I'm keeping the ushort cast, the `<` comparison, the counter reset, the grey fade for misplaced pieces and the return value exactly as they are. Both variables are method locals, so nothing else in the project needs updating. Existing behaviour tests, if there are any, should pass unchanged: a win fires only after 3 or 4 landed pieces, and only when every element matches its win position.